The payment handler builds its terminal requests with layers of redundant conversions. Amounts are converted to decimal, formatted, and then passed through another string conversion. Reference numbers and auth codes are run through a string conversion even though they are already text. This makes the sale, return and tip-adjust paths harder to read, and it hides what actually decides the amount string sent to the terminal. The request building should be simplified so each value is converted at most once. The values sent to the terminal for amount, original reference number and auth code must not change.

Four request builders set up a PaymentRequest: the initial charge, a second builder with a retry branch, the return, and the tip adjust. That second builder, not the charge path, has a retry branch keyed on attemptCount, and it also sets OrigRefNum and AuthCode. Each amount is built the same way: the value is multiplied by 100, wrapped in Convert.ToDecimal, formatted with "F0", and the resulting string goes through Convert.ToString again. The comment above the charge path explains the intent. The amount goes out in cents as a whole-number string, so 12.345 becomes 1234.5 and "F0" renders that as "1235". OrigRefNum and AuthoCode are assigned through Convert.ToString. ECRRefNum is built from OrderId/OrderID the same way.

The outer Convert.ToString on a string from ToString("F0") does nothing. The inner Convert.ToDecimal only matters if AmountCharged or TipAmount is not already decimal. I need to confirm these are decimal, and I expect they are. If either were a double, dropping the conversion would move the "F0" formatting from decimal to double. Binary floating point could then round a half-cent differently, which is exactly the behaviour the comment documents. With decimal in, (AmountCharged * 100).ToString("F0") gives the same string as before. For OrigRefNum and AuthoCode, Convert.ToString on a string returns the same reference, null included. Assigning them directly sends the same value. If either parameter is not a string, direct assignment will not compile, and that is a safe way to find out.

I am leaving ECRRefNum alone. OrderId and OrderID are probably integers, so their Convert.ToString calls do real work. Whether Convert.ToString with no culture argument differs from a bare ToString() for those types is a separate question from this cleanup. I also keep the multiply-by-100-then-"F0" approach rather than explicit Math.Round calls. It matches the existing comment, and it keeps the output format the terminal already accepts. Every other line of each builder stays as it is, including TenderType, TransType, CommSetting and LogManageMent.

A test should fix the amount strings so the refactor cannot drift. Amounts that scale to a half-cent, such as 12.345, should come out as "1235", matching the comment. Whole and zero amounts should give plain integers with no decimal point. The tip-adjust path needs the same checks on TipAmount. The test should also check that OrigRefNum and AuthCode on the request equal the inputs exactly, including when they are null or empty. For the retry builder, these checks belong on the lines that populate those fields before its retry branch.